The schedule-engine converter's task view no longer lines up with the engine's task-view interface. That interface has renamed its methods for mining-location, stockpile and activity tasks and activity categories, and it now expects production factors to be set on resources. Set either as a single number or from a set of material qualities. Mining-task lookup also returns inactive locations and uses the old "mining and headings" notion of a catch-all type. The converter should build against the current interface, give only active locations of the requested type, and support production factors as it already supports nominal availability.

Today the nested task-view class forwards engine queries to the converter's lookups. GetMiningTasks filters the schedule definition's MiningLocations by location type: it keeps every location when the requested type is MiningAndHeadings, and otherwise keeps only those whose entry in productionLocationLookup has a matching LocationType. It does not check whether a location is active. Stockpile tasks, ancillary-activity tasks and activity categories each come from their own method. On resources, SetResourceNominalAvailability passes straight through to ChangeNominalAvailability, but nothing exposes the production-factor side of ResourceSetup.

The engine's task-view interface has moved on. Its members are now named after what they return: tasks for production locations, tasks for stockpiles, tasks for activities on mining locations, and the activities themselves. It also wants a way to change a resource's production factor for a task at a given precedence, either by a plain factor or by a set of qualities used as factors. This class will no longer satisfy the interface until it matches those names and adds the two production-factor members. Other converter files are already being adjusted in the same spirit, such as explicit double casts, System.Convert, PeriodsHelper.AddDuration and an extra BlockSubset argument, so this is part of a wider catch-up and not a local change.

I keep the bodies as they are and rename only the methods. Each one still walks the same lookups: stockpileTasks by stockpileTaskCategory, the activity lookup keyed on the scenario activity, and ancillaryActivities.EngineObjects for categories. The production-factor members follow the pattern of SetResourceNominalAvailability. They forward task, factor or qualities, and when to ChangeProductionFactor and ChangeProductionFactorQualities on the resource. I add no extra logic because the engine owns the semantics of precedence.

The filter in the mining-task method is the one behavioural change. I check l.Active first and move the type comparison into an IsLocationType helper. The helper carries the new catch-all meaning, where Any accepts every configuration, instead of spelling out MiningAndHeadings inline. I still need to confirm that the enum really offers Any and what happens to callers that pass MiningAndHeadings. Putting the active check first also matters for the loop body. It indexes productionLocationLookup[l] and then calls Single on the location's mining tasks, which throws unless there is exactly one. Inactive locations probably have no lookup entry or no task, so excluding them early should stop those throws. I need to make sure IsLocationType itself does not index the lookup in a way that fails for locations it should simply reject.

Many using directives for loaders, stockpile variants, structure, utilities and the Production alias go unused. I remove them, keeping the Heading alias and the namespaces still referenced. Any callers in the rest of the solution that use the old method names on this class directly need updating. That is probably rare, because access should go through the interface.

Tests should pin down several things. An inactive location never appears in the mining-task results, even when its type matches. Any returns every active location. A specific type returns only active locations of that type. Each production-factor overload reaches the resource with the same task, factor or qualities, and precedence. The renamed stockpile and activity methods should return the same tuples and categories the old names did for the same filter.